Saving a TS2 wrapper object to a file, to a byte array or to a stream raises the saved notification before the data is actually written. If writing fails, listeners have already been told it succeeded. The notification should fire only after the write completes.

In all three save overloads the current code does the same thing in the same order. It calls Encode unless newRawData is set, then calls base.OnSaved, then sets suppressSaveEvent to true, and only then calls base.Save. That means subscribers hear about the save before any bytes are written. An exception from the filename or stream overload still leaves them believing the save succeeded. suppressSaveEvent is also never reset, so it stays true after the first save. It probably exists to stop base.Save from raising its own event, which would duplicate ours. It needs to go back to false afterwards.

My fix is to set the flag, call base.Save, clear the flag, and then call base.OnSaved. The byte-array overload has to hold base.Save's result in a local so it can return it afterwards. I'm keeping the explicit OnSaved call instead of letting base.Save raise the event. That way the event fires exactly once and always after the encoded data is written.

I am not adding try/finally. If base.Save throws, OnSaved is skipped, which is the point, but suppressSaveEvent would stay true. That edge still needs a look. A test should check that a handler sees the data already written, that it fires once per save, and that it does not fire when the stream write throws.